In the OData business layer, the local names in the offer insert and delete methods are confusing. The SaveChanges result is called `test`, and in the delete method the service context is called `ofertas`, which reads like a collection and sits right next to the `Ofertas` entity set and the `oferta` entity. I want clear, consistent names so the code is easier to read and maintain, with no change in behaviour.

Right now the insert method builds an `oferta`, adds it to the "Ofertas" set on `ctx`, and keeps the SaveChanges result in `test`. It then checks `test.First().StatusCode == 201` to set `result = 1`. The name `test` suggests scratch or debug code, but the value is the real DataServiceResponse, so I'll rename it `response`. The delete method names its BBDDVehiclesEntities context `ofertas`. That produces lines like `from o in ofertas.Ofertas`, where the context and the entity set look almost alike, and `oferta` sits right beside them. The insert method already calls its context `ctx`, so I'll use the same name here. I'm not introducing a new helper or shared context field, because that would change structure in a pass that is meant to be a pure rename.

The rename has to cover every use in the delete method: setting IgnoreResourceNotFoundException to true, the LINQ query with FirstOrDefault, DeleteObject, and SaveChanges. Everything else stays the same. The 201 check still looks only at the first operation response, and a missing offer still produces null, leaving `result` at 0. These are local variables, so no callers are affected. The same naming cleanup is happening in the web pages (`codMarca`, `codVehicle`). Since behaviour does not change, the existing insert and delete tests should pass as they are. At most, a test could confirm that deleting a non-existent code still returns false.